The billing alert service works with alert kinds: it shows only OnHold and TurnRecurringOn alerts. Today UserBillingAlert carries no kind, so those alerts cannot be picked out. The service also has no simple way to tell an alert that holds content from the empty, inactive one. The model should expose both facts.

Right now UserBillingAlert carries an AlertUrl and an IsActive flag. Any alert built from data is active, even if some of its values are null or empty, and the empty Inactive instance is the only inactive one. The model has no notion of which kind of alert it is. The billing alert service needs that to filter down to OnHold and TurnRecurringOn. Rather than define a parallel enum in this project, I reuse the existing AlertType from BrareVan.LorbeRel.Security.Contracts.BillingAlert.Models, so the kind maps straight through. That means adding the using. I make Type an init-only property so the existing constructors keep their signatures and callers that build an alert can set it where they have it.

For validity, I expose IsValid as simply IsActive. An alert built from data counts as having something to show, and only the empty Inactive one does not. I deliberately do not check for null or empty values, which matches the documented meaning of IsActive. A test should confirm that Inactive reports IsValid false, that a data-built alert with empty fields reports true, and that Type round-trips. Callers that construct alerts from the contracts model probably need a look so they populate Type.